A solid stored the usual way, with a shape value of 1 inside and 0 outside and meshed between iso values 0.5 and 1.0, does not come out right: voxels whose shape value equals the upper iso value are not treated as solid. The material-ratio slicing has the same edge problem, so voxels with ratio exactly 1 or shape exactly at the upper bound can drop out of the slices. Both should work: a solid ball meshed at those bounds should have the ball's volume, and slicing it by material ratio should give parts that together make up the whole ball. The library itself, not only the Rhino/STL export code, should offer slicing into a given number of material-ratio parts with caller-chosen iso bounds. Cut pieces must keep consistent winding and no duplicated vertices.

Today CMarchingCubes.Contour marks a corner inside when v >= iso, whichever bound it is drawing. For the upper shell surface at IsoValue2 this is the wrong side of equality. A ball whose inside voxels are exactly 1.0 then counts as inside the upper surface too, so the iso1 and iso2 surfaces coincide and the solid disappears. The cap regions from CellRegion have the same fault. Making >= strict everywhere would break the lower bound, so I want an opt-in upper-bound mode that uses > for the iso2 surface and for its cap region. GetIsoMesh turns it on for the IsoValue2 pass, and the existing callers keep their behaviour.

Slicing has a related edge. GetMultiSliceMeshes keeps what lies below its last level and below its iso2, so material ratio 1 and shape values equal to iso2 are lost. The slice helper currently lives as a protected method in MonolithCore and reads IsoValue1 and IsoValue2. I am moving it into VoxelImage as a public method that takes both iso values and a count, spreads the levels evenly from 0 to 1, and nudges the last level and iso2 up by a tiny amount. The Rhino and STL slice writers then call it with their own iso values. Nudging by 1e-9 is simpler than threading strictness flags through the multi-slice code. With _count of 1 the single level stays at 0.
The tests should pin down that the ball built with Field(33, ...) and radius 0.6 meshes to within 5% of 4/3·π·r³. They should also check that a clamped ratio of 0.5 + 8x, which is 0 below x = -1/16 and 1 above 1/16, gives exactly two slices of about half the ball each.

The existing SplitAtContour test should additionally check that volume is preserved, so winding survives the cut, and that each side has no two vertices at the same position. I am moving that test from 17 to 16 grid points. With 17, the column at index 8 sits exactly at ratio 0.5, and vertices lying exactly on the cut probably make the duplicate check ambiguous.